Each bindable view model in the rental UI carries its own copy of the change-notification plumbing: the event, a raise helper, and a setter that names the property as a string. LoginModel and KeyboardModel each do this separately, and the new zip code view model would need a third copy. The property-change notification should live in one shared place, so view models stay short and consistent and property names cannot drift from their notifications.

Today LoginModel implements INotifyPropertyChanged itself. It declares PropertyChanged and a private OnPropertyChanged, and each of its setters for Title, ErrorMessage and EnableLogin assigns the field and passes nameof(...) by hand. KeyboardModel has its own private generic Set that takes CallerMemberName. ZipCodeViewModel also needs notification for DisplayText and IsNextButtonEnabled. I am pulling KeyboardModel's Set into an abstract ObservableModel base in the same namespace and making LoginModel inherit it. Each setter then becomes Set(ref field, value), and the event, the helper and the System.ComponentModel using go away. The Brarito.Rental.UI using is probably not needed for DynamicRoutedCommand, but the build should confirm that. A base class is the better choice than copying Set into each model, because the copies would differ over time, as OnPropertyChanged and Set already differ.

Set always raises PropertyChanged, with no equality check, just as both the old LoginModel setters and KeyboardModel's Set did. Bindings therefore see exactly the events they saw before. Adding a check would change behaviour, so I am leaving it out. A test should set Title, ErrorMessage and EnableLogin and assert that one PropertyChanged event fires with each exact property name, including when the same value is assigned twice. It should also confirm that EnableLogin still defaults to true.